The validation message code no longer compiles. Its order status text still uses the old enValidationSeverity member names (Fail, Pass, Warning, Error), which no longer match the enum. Update it to the current names so each severity still maps to the same "Fail", "Pass" or "Warning" text.

GetOrderMessageSeverity switches on Me.Severity. Fail and Error both return "Fail", Pass returns "Pass" and Warning returns "Warning". Any other value falls through to Nothing, which String.Format shows as an empty status. Related code in other files is moving off old nested enums onto shared ones: enStaticProductTypes, enProductCategories, enPaymentTypes and PaymentFrequency. The severity enum now names its members FatalError, Passed, ValidationWarning and ValidationError, so the old Case labels no longer resolve. I map them one to one: FatalError and ValidationError give "Fail", Passed gives "Pass", ValidationWarning gives "Warning". The output strings must not change because order status consumers probably depend on them. I keep the Return Nothing fallthrough as it is.

PresaleValidationMessage also needs a constructor that forwards severity, source and info to the base class. I should check for any other uses of the old member names. A test should build a message with each of the four severities and check the status string. It should also check that a severity outside these four still gives an empty status.